The updater prefixes the `path` variable with a stray `@` in several places: when listing files, when listing the lib folder, and when launching Verton.exe. It works, but it misleads readers into thinking these are verbatim literals. Plain variable references are wanted, with behavior unchanged.

In C#, `@` in front of an identifier only lets a reserved word be used as a name, so `@path` compiles to the same thing as `path`. The calls to Directory.GetFiles for the install folder and for `path + "lib\\"`, and the Process.Start of `path + "Verton.exe"`, all behave exactly as they would without it. The prefix most likely came from a habit of writing verbatim string literals. Next to the real string literals nearby, it suggests escape handling that isn't happening, and that confuses readers.

I'm only dropping the prefix at these three call sites. I'm not changing how the paths are built. The existing concatenation still relies on `path` ending in a separator, and I leave that alone here. There is no runtime difference, so no new test is needed. A compile and a normal update run that deletes the files, refreshes lib and relaunches Verton.exe is enough.